The risk evaluation page no longer fits the current document framework. It still relies on the older signature, page-state, message-box, connection-setting and audit-strategy calls, and on the old tree and page accessors. The page should work on the current APIs with the same behaviour as before. Each finishing rule that fails should appear as an open task on the signature, and the page should only be finishable when none are open. Result changes should be signalled to the hosting tab, and the audit strategy data should load through the current document. This matters because the page has to build and behave like its sibling pages.

The page talks to its signature through the old interface. The constructor calls DocumentSignature.Initialize(Parent) and WpPageState.Activate(this), and the refresh ends with WpPageState.Deactivate(this). CheckCanBeFinished calls Validate, then ShowInvalidatedErrorMessage for each failed rule, and returns IsValid(this, DocumentSignature, false). Callers push the result back with DocumentSignature.Invalidate(...). The surrounding framework now works with a list of open tasks on the signature plus a CanBeFinished flag, and with a result-changed event instead of page-state activation. I am moving the page onto that model rather than wrapping the old calls, because a wrapper would keep two validation paths alive.

In CheckCanBeFinished the rules stay exactly as they are. Each failure becomes AddOpenTask with the same message: WpMessages.SaveForTableChange when not all risks are evaluated, and the string-pool texts for the other rules. The threshold test keeps its negated greater-than form, so a total equal to the threshold still fails. The alternative text is still required only when AlternativeRadioCheckBox is both enabled and checked. I start with ClearOpenTasks so repeated calls do not pile up stale tasks, and I return !HasOpenTasks. The two callers, the refresh and the motivation handler, then assign DocumentSignature.CanBeFinished instead of calling Invalidate. In the refresh, that assignment still happens before the average and variant are recomputed, as the existing comment says.

For lifecycle, the constructor sets DocumentSignature.TabbedParentPage = ParentPage and raises the result-changed event. The refresh also raises that event at its end, where Deactivate used to be. The comment there about the page state covering the whole refresh becomes slightly off, because it now means notifying once the refresh is done. I may reword it.

Several other call sites need the current names. Both message boxes become SynMessageBox.Show with MessageBoxButton.OK; titles, texts and icons stay the same. LoadAuditStrategyItem builds its connection string from WpSingleton.Instance.BuildCurrentConnectionString() and still sets synDatabase.Status = ReportData. It then gets the item through WpDocument.AuditStrategyItem(synDatabase, WpDocument), and the flags are now read as IsWesentlichJa and IsIKSJa. I should check that this lookup finds the same item the ReportData-based call did, since the proof document and the assessed flags depend on it. The PrueffeldMainBasicPage branch switches from ActivePage to GetActivePage().

The riskier change is in the unrated-risk check. The group boxes of filled reason boxes are now found with UIHelper.TryFindParent instead of TryFindLogicalParent. That list decides which empty risk boxes count as covered. If the new lookup walks a different tree or returns null for some boxes, risks could wrongly count as unrated or as covered. I need to confirm that it resolves the same SynGroupBox for each reason box, and that null entries are still harmless in the later loop.

Tests should cover CheckCanBeFinished returning false for each rule on its own, including a total exactly at the threshold. They should check that the alternative text is required only when its option is enabled and checked. They should also confirm that a second call after fixing the inputs returns true, which shows that old open tasks are cleared. A test should check that the finishable state follows motivation edits. Another should show that loading the audit strategy item sets the four flags and the proof document as before.